The free-text filters on models (Notes here, and similar fields such as Filename, MimeType, ShopName and Url elsewhere) do not work. Their LIKE fragments come out malformed, so a filtered search fails or matches wrongly. A filter value should match text anywhere in the field, across all these models.

Right now the Notes filter appends " AND Notes LIKE '%" and then whatever Utils.valNull(Notes_1, false) returns. valNull with false probably returns the value already quoted as a SQL string literal. If so, the result is an opening '% quote sitting against the value's own quote, which is broken SQL. Even if it parsed, there is no trailing wildcard, so it could only ever be a suffix match. I can't fix this by taking the quotes off valNull's output, because valNull is the shared quoting helper. Instead I leave its literal whole and build the pattern in SQL: '%' + literal + '%'.

The same broken pattern appears in many model filter builders, including the ones that wrap the column in Replace or use N'%'. Each of them needs the same change. A test should check the SQL built for a Notes_1 value, including one that holds a single quote, and confirm that a match in the middle of the field is returned.